The service manager form has Pause and Continue entries in the Service menu, but clicking them does nothing. Their enabled state never follows the service's status, and the tray context menu offers no way to pause or resume at all. Anyone who wants to pause the service briefly has to stop it entirely or go to another tool. Pause and Continue should work from both the main menu and the tray context menu. They should be enabled only when they apply (pause while running, continue while paused), and the status bar should show the resulting state.

Today the Service menu's Pause and Continue click handlers, MenuItemServicePause_Click and MenuItemServiceContinue_Click, have empty bodies. Only Start and Stop do anything. ServiceStart calls g_ServiceController.Start, waits up to 30 seconds for Running, shows any exception's message in a MsgBox, and then calls FormMain_Load to refresh the status bar and the enabled state of the menu items. ServiceStop is a near copy that calls Stop and waits for Stopped. FormMain_Load sets Start and Stop, and their context-menu twins CMenuItemStart and CMenuItemStop, from the current status. It never touches the Pause or Continue items, so those keep whatever state the designer gave them.

Adding ServicePause and ServiceContinue as two more copies of that try/wait/catch/refresh block would leave four near-identical bodies. The only things that differ are the controller call and the status to wait for. So I'll pull the shared part into one helper that takes the control as an Action and the desired ServiceControllerStatus. All four operations become one-liners that pass AddressOf g_ServiceController.Start, Stop, Pause or Continue. These are all parameterless Subs, so they fit Action directly. The helper keeps the existing behaviour as it is: the 30-second wait, the MsgBox with the exception message, and the refresh through FormMain_Load afterward, even when something failed. That last part matters, because after a failed or timed-out pause the menus should reflect the real status rather than what we hoped for.

Enabled state follows the existing pattern. MenuItemServicePause is enabled only when the status is SERVICE.RUNNING, and MenuItemServiceContinue only when it is SERVICE.PAUSED. The context-menu copies take the main items' values, as CMenuItemStop already does. Stop stays enabled only when running, which means a paused service must be continued before it can be stopped from this form. I'm keeping that as it is and not widening Stop in the same change. The doc comment on FormMain_Load needs updating to say it now covers all four items and is called again by all four operations.

The tray menu needs CMenuItemPause and CMenuItemContinue handlers that call the same ServicePause and ServiceContinue. The items themselves have to exist in the designer part of the form, so that needs a look. The Handles clauses will fail to compile if those items are missing or differently named.

Edge cases: a service that doesn't accept pause will make Pause throw, and that surfaces through the existing MsgBox path. The PausePending and ContinuePending states fall under neither RUNNING nor PAUSED, so both items stay disabled while a transition is in flight, which is what I want. I should confirm that the SERVICE enum has a PAUSED member and that the status bar text for it reads "PAUSED". The test will rely on that.

The existing test that starts and then stops the service should grow into start, pause, continue, stop. After pausing, it should assert that the status bar reads "PAUSED", that Continue is enabled and Pause is disabled. After continuing, it should assert "RUNNING" again, and the stop checks stay as they are. The test service used by the tests probably needs to support pause and continue for this to pass, so that is worth checking too.